Sometimes the dragon attack repeats the previous spot and direction instead of coming from one of the four doors. After a scene reload, an attack cut short can leave the dragon never attacking again. Every attack should come from a real door, and each level should start ready to attack.

Right now Update checks GlobalVars.dragon. When it is false, Update sets it true, picks door with UnityEngine.Random.Range(0, 5), sets xCoord and the direction for doors 1 to 4, and then probably starts the attack coroutine, which clears the flag. The integer Range excludes its upper bound, so the result is 0 to 4. A 0 matches no case, so the attack reuses the stale spot and direction. I want the range to be (1, 5), which gives exactly the four doors, rather than adding a fallback branch for 0.

The second problem is that GlobalVars.dragon is static, so it survives a scene load. If a load cuts a coroutine off mid-attack, the flag stays true and Update never starts another attack. I'll reset it in Start, the same way movement resets GBDead in Awake. A test should check that a fresh level attacks even when the flag was left true, and that door is always between 1 and 4.